In the planet-mode setup routine, the comment before the units/pitch/pressure-angle sync loop also describes the z4 = z1 + z2 + z3 tooth-count rule. That rule is applied by a later statement, so a reader takes the loop to set tooth counts. The comments should sit next to the code each one describes. Behaviour stays the same.

The routine exits unless objAssemblyDraviRix is objSpurAssy. It then computes blnSetUp from colAssyPositions and blnFigure5 from PlanetMode. When blnFigure5 holds, it copies Units, pitch and dblPressureAngle from objSpurGear1 onto objSpurGear3 and objSpurGear4. Only after that loop, and only when both blnSetUp and blnFigure5 hold, does it set objSpurGear4.intNumberOfTeeth to the sum of the first three gears' teeth. The comment block above the loop describes both steps. That misleads, because the loop never touches teeth, and the tooth sum depends on an extra condition, blnSetUp.

I am splitting the comment. The sentence about units, pitch and pressure angle stays above the loop, ending in a full stop. The "z4 = z1 + z2 + z3, see below" line moves directly above the tooth-count assignment. I am not rewording the rule or changing any logic. This is a comment move only, so a test has nothing new to check. A quick build is enough to confirm that nothing else changed.